Requesting the total task count with no task type (an empty string) fails: the count-query lookup throws KeyNotFoundException because it has no entry for the empty key. An unfiltered "all tasks" count should work across every status, so callers can show overall totals.

PaginationSQLsForAllCount maps task-type constants to count queries built from PageStringAllCount by substituting {StatusFilter}, {AdditionalSelectColumns} and {AdditionalJoins}. Its doc comment says outright that string.Empty and DeviceView have no entry, so indexing with either throws. For the empty key the fix is an entry that replaces all three placeholders with nothing, giving a count with no status filter. That keeps callers using the plain indexer instead of each switching to TryGetValue with a fallback. I'm leaving DeviceView out, so the comment should now name only DeviceView.

The entry has to fill every placeholder, not just the status filter. A leftover token would reach the database as broken SQL. I should probably check that the list-side pagination dictionary already handles the empty key, so list and count stay aligned. A test should look up string.Empty and assert that the SQL holds no placeholder braces and no status_id IN filter. It should also confirm that looking up DeviceView still throws KeyNotFoundException.